The nested closure class that builds the "leave without saving" confirmation card in ApresentacaoConfiguracaoControladorFluxo has a descriptive name. The other closure classes use a numbered naming scheme (XamlClosure_N), so this one should be renamed XamlClosure_2 to match, keeping behaviour unchanged.

The closure class is a partial declared in two places. One declaration holds Build_7, which builds the centred Grid with the dimmed confirmation card. The other declaration holds CreateContext, which produces the XamlIlContext.Context for the control. CriarPopupPerguntarSeConfirma calls Build_7 when the confirmation is for Voltar. I want the numbered name XamlClosure_2 so this closure lines up with the naming the rest of the closure machinery probably uses. I am doing a plain rename and not moving or merging the code, because the split into partials is fine as it is.

All three references have to change together. If one is missed, the partials become two separate classes, CreateContext falls off the class that holds Build_7, and the call in CriarPopupPerguntarSeConfirma stops compiling. The doc comment there also mentions the class by name, so I'll update it. Building the project is the main check. A test could open the Voltar popup and confirm the card still appears and that its Salvar still calibrates and then goes back.